On the Options form's password section, the names of the "confirm new password" controls are misleading. The text box where the user retypes the new password is called `Conf`. The caption label above it is called `ConfirmPassTxt`, even though the `...Txt` suffix is used for text boxes everywhere else on the form (`OldPassTxt`, `NewPassTxt`). This makes the code and the UI tests confusing, and it invites mistakes whenever someone looks a control up by name. The confirmation box should follow the same naming pattern as its siblings, and its label should read as a label. Behaviour stays the same.

Right now the confirmation text box is `Conf`. The show-characters toggle flips `UseSystemPasswordChar` on `OldPassTxt`, `NewPassTxt` and `Conf` together. The apply logic stores `Password.Hash(Conf.Text)` only under these conditions: `Conf` is non-empty, it equals `NewPassTxt`, the old password matches the stored one, and the new password differs from the stored one. `Conf_TextChanged` sets an error on `Conf` saying "Passwords do not match." when the two fields differ. Otherwise it clears that error and enables `ApplyBtn`. Meanwhile the name `ConfirmPassTxt` is taken by a Label whose text is "Confirm New Password:". That name collision is the whole problem.

I can't simply name the box `ConfirmPassTxt`, because that field already exists as the label. Both have to move together. The label becomes `ConfirmPassLbl`, which matches `NewPassLbl`. The text box then takes `ConfirmPassTxt`. The handler is renamed to `ConfirmPassTxt_TextChanged` so it follows the `Control_Event` convention. The designer file has to be updated in step: the field declarations and their types, the construction, the `Controls.Add` calls on `WebPassBox`, the property blocks (including each control's `Name` string) and the `TextChanged` wiring. If I only edited the form code, it would fail to compile against `ConfirmPassTxt` as a Label, since a Label has no `UseSystemPasswordChar`.

In this form file the work is mechanical. Every `Conf` becomes `ConfirmPassTxt` in the show-characters toggle, the apply condition, the hash call, the text-changed handler body and the `errorProvider1.SetError` target. The error message text, the comparisons and the enable logic stay exactly as they are. Location, size, tab index and the default `UseSystemPasswordChar` for the box and label carry over unchanged. Only the identifiers change, so layout and tab order are untouched.

The UI tests find controls by name string. `PasswordTests` and `WindowTests` use "Conf", and those calls need to become "ConfirmPassTxt". The existing assertions should stay the same and keep passing. They cover four cases: a wrong old password leaves the stored password empty, a mismatched confirmation is rejected, a matching confirmation saves a hash, and changing to another password alters the stored value. Passing these confirms the rename didn't disturb the flow. I should also search the project for any other reference to `Conf` or to `ConfirmPassTxt` used as a label.